The GUI tests for the OU selection dialogs leave two paths uncovered. Importing computer names from a text file through the Import button is never exercised, and neither is the child dialog's computers mode, where a typed name should go into the list and the dialog should stay open for the next one. Tests for either need to click a button that opens another modal dialog, which the current click helper cannot drive. The existing check on the Import button's visibility also reads it after the dialog has closed. I want both paths covered, with reliable assertions, under xvfb on Mono.

Today the `Click` helper finds the button and calls `PerformClick` right away. The helper runs from inside whatever callback `Drive` hands to `Acts`, and that callback is probably a timer tick. If the click opens a modal dialog, that dialog's message loop then runs nested inside the tick. The tick never returns, so the next step of the script probably never gets its turn. That is why no test so far clicks through to a second modal window, and why the Import button and the child dialog's add flow are untested.

The fix belongs in `Click` itself. I will find the button and post `PerformClick` through `b.BeginInvoke`, so the tick finishes first and the click runs later from the message loop. Any dialog it opens then owns a clean loop, and the timer keeps firing for the later steps. I prefer this to special-casing the new tests. Every existing caller only clicks and returns, so deferring the click should change nothing for them. I will add a comment explaining why the click is posted, because the reason is not obvious from the code.

The existing OUSelection test asserts `btnImport.Visible` on `dlg` after `ShowDialog` returns. Once the form is hidden, `Visible` on a child probably reports false whatever the code set, so the Computers case is suspect. I will read the button's visibility inside the first step, while the dialog is shown, and assert on that captured value. The `childOpened` check and the count of two "AddButton_Click: Error" entries stay as they are.

For the import path, I will write a two-line computers.txt into `dir` and open a Computers-mode dialog. The script clicks `btnImport`, then waits until the top form is no longer the OUSelection. At that point it fills in Mono's file dialog and presses Open, then presses OK on the selection dialog. Mono's file dialog has no names I can rely on, so I will walk the whole control tree with a small recursive `All` helper. I will set the text of the last control whose exact type is `ComboBox`, which excludes subclasses, and click the button whose text is "Open". This relies on Mono's layout and may need adjusting if that changes. The test directory is not there, so the list view should end up with zero items. The trace should show that `GetSIDsFromText` ran, which proves the file was read and the names were looked up.

For `SelectOUChild` in computers mode, I will construct it over a fresh `ListView` with `SelectionDialogType.computers`. The first step records whether `btBrowse` is visible, types "PC01" into `txtBoxPath` and clicks `btn_Ok`. The second step waits until the list has an item and the child is still the top form, notes that it stayed open, and clicks `btn_Cancel`. The test should pin down four things: `ShowDialog` returns Cancel, the browse button was hidden, the dialog stayed open after OK, and the list holds exactly "PC01".

These tests now open several windows from one process. Mono's Windows Forms probably keeps state tied to the first thread that used it. The shared `Sta` helper in the other GUI test class therefore has to stop starting a new STA thread per test. Instead it will queue each test onto one long-lived STA thread and wait for it to finish. That file's header comment about one thread per test has to change to match.